The admin sign-in and the account listing in the admin area misbehave in three ways. An answered sign-in captcha stays valid for the session, so the same answer can be posted again; each answer should count only once. When no captcha configuration is stored, admin sign-in fails with an error instead of simply skipping the Google captcha check. And the listing of normal enabled directory accounts stops at the server's result limit, so large domains show an incomplete set. All three should behave correctly.

In the admin login action, the session's AdminSessionHelper.CaptchaText is compared against the posted answer, and a mismatch redirects with "CaptchaNotVerified". On a match, though, the value is left as it is, so a later post with the same text passes again. I want to replace it with fresh random text right after the check passes, using CaptchaHelper.GetRandomText(8, true), so the next post needs whatever the sign-in page renders next. I only do this when CaptchaText is non-empty. If no captcha is in play, setting one would probably make the next login demand a captcha the page never showed, and I still need to confirm how the earlier check treats an empty value.

Next, data.CaptchaConfiguration is passed straight to JsonConvert.DeserializeObject. When nothing is stored it is null, and Newtonsoft throws on a null string. I'd rather not wrap this in a try/catch. Passing string.Empty instead yields null, and a null-check on privateKey before reading Captcha[1].IsEnabled then skips the Google captcha branch cleanly. A configuration that is stored but missing entries would still fail at the index, which is outside this fix.

The DirectorySearcher with the UserAccountControl 512 filter calls FindAll with no PageSize. Without paging, the server's size limit truncates the results. Setting PageSize to 1000 turns on paged retrieval, and all matches come back.

Tests should pin down three things. Reposting an already-accepted captcha answer is rejected. Admin login succeeds with no captcha configuration stored. The account listing returns more entries than one page holds, if the test directory can be seeded that large.